Two checks in the items and shop tests are too loose. In the backpack potion test, the claim that using one 體力藥水 leaves two is checked by finding any "wupinItem(Clone)/wpNum: 2" line. Every bag slot prints under the same path, so another item with a count of two could satisfy it. In the warehouse test, the withdrawn 經驗藥水 is expected in the bag, but the bag spans two pages and the item sits on the last one. The tests should pin the slot and page where each item actually appears.

In the backpack scenario the script taps slot 2, asks for 5 potions and gets "你沒有這么多道具噢！" because only 3 are owned. It then uses 1, waits, and moves on to selling. The only evidence that a potion was consumed is a match on "wupinItem(Clone)/wpNum: 2" anywhere in the output. All slots share the path wupinItem(Clone), so that line says nothing about which item it belongs to. Any stack of two in the bag would satisfy it, and so would a count of two printed at some unrelated moment.

The fix I prefer is to show Slot[2] right after the use-one wait. Then I assert that the count line is immediately followed by the slot's name line, "wpName: 體力藥水". That ties the 2 to the potion itself. I considered asserting an index inside the path, but the printed lines carry no index. Pairing the count with the name on the next line is the only anchor the output gives. It depends on wpNum printing just before wpName within a slot dump. I should confirm that order once when I run it.

The warehouse scenario deposits items from backPackParent slot 3 twice. It then takes the first cangKuParent item out and expects "取出成功" and the 經驗藥水 details, including "購價:200". The old check for "backPackParent/wupinItem(Clone)/wpName: 經驗藥水" does not account for the bag having two pages. The withdrawn potion lands on the last page, so the first page that is displayed need not contain it. The honest way to see it is to page forward with StoreHouse.nextBackPack before the unlock steps. Then I assert both "pageText: 2/2" and the name line. The page assertion matters on its own: it records that the bag really has two pages and that we are looking at the last. Without it, a regression in paging could hide behind a name match from page one.

Inserting the nextBackPack call shifts nothing else in the script. The nextCK 2 unlock prompt ("是否花費100鑽石解鎖下一個") and the diamond balance of 20 still follow. I need to check that paging the bag does not close the dialog or change the warehouse state those later steps depend on.

Other suites have similar ordering-sensitive checks, and they probably deserve the same care. One example is the JiaoPei take-back, where output lines within one command come in scene order. Another is the assistant tabs, whose toggles start off. The tests here should pin three things: the 2 belongs to 體力藥水, the bag shows page 2/2 after withdrawal, and 經驗藥水 is listed there.